The trivia board screen is hard to read in a few places. The gold lighting effect for the water mesh has a stray "2" in its field name, though there is only one such effect. The Spanish player-number string has a cryptic name. One effect load has a doubled cast, and one line ends with an empty statement. Three comments also misdescribe what the code does: the clock-seeded Random pause, how often the test-mode auto-answer runs, and what happens when a score beats the stored top. This is a readability cleanup with no change in behaviour.

The screen loads a `LightingEffect` from "tablero/oro", assigns it to every mesh part of the "Agua" mesh, and disposes it when the screen unloads. The field holding it is called `oro2`, but only one gold effect exists. The suffix suggests there is an `oro` somewhere, and a reader may go looking for one. I'll rename it to `oro` and update the load, the assignment loop and the `Dispose` call together, so no reference is left behind. The rename is private to this class, so nothing outside it should need to change. Still, I'll search the project for `oro2` to be sure.

In the Spanish-name branch, a local named `clho` collects "Uno", "Dos", "Tres" or "Cuatro" from `GameTrivia.indexPrime` and is appended to "Jugador ". The name says nothing about what it holds, so `numeroJugador` fits. The switch cases and the resulting `Nombre` string stay exactly as they are.

Two small syntax tidies. The material load casts `content.Load<Effect>` to `Effect` and then to `LightingEffect`. The inner cast does nothing, because `Load<Effect>` already returns an `Effect`. Dropping it leaves one explicit cast to `LightingEffect`, which is the one that matters. Making it `Load<LightingEffect>` directly would mirror the gold-effect load. I'm leaving that for now because it changes which type the content pipeline is asked for, and this pass is meant to be behaviour-neutral. The `basicEffect.World` assignment in the draw code also ends with `; ;`. The empty statement is harmless, but it looks like a leftover, so it goes.

The comments are the part most likely to mislead. The note before `Thread.Sleep(400)` says outright that Random is seeded from the clock. That depends on the runtime, so I'll phrase it conditionally: where Random is seeded from the clock, the pause keeps the next instance from repeating the seed. I'm not touching the sleep itself. Whether it is still needed is a separate question.

The test-mode comment says the X branch is taken on every frame. Reading the surrounding update logic, the auto-answer looks gated by the same condition as manual input, so it probably fires only when no tick is fading. I'll say that instead, but I want to recheck the enclosing condition before committing the wording.

The high-score comment says an "entry screen" opens when the score beats the top stored score. What actually runs there is the new-record notice, `Record`, so I'll name that. The `posicionPuntos.X == 645` run-once guard and the swallowed exception when `puntos` is null are described accurately already, and I keep those sentences.

Nothing here should change behaviour, so there is no new test to write beyond confirming the build compiles and the board still renders the water with the gold effect. A quick manual check is enough: start a game in Spanish and see "Jugador Uno" or the right number, then let test mode run a round, to confirm the renamed pieces are wired the same way as before.